The random-name helpers that the image-saving code calls have unreadable names, MtChWi34GB and LenhOQZkko. That makes it hard to tell what each call does when reading or maintaining this file. Give those helpers clear, descriptive names so call sites explain themselves, and keep the behavior exactly as it is.

CreateUniqueName draws a 32-character string from "0123456789abcdef" through randomSource.MtChWi34GB. It keeps drawing again while folder + name + ".tbi" exists, so saved files are not overwritten. CreateTimestampedName concatenates randomSource.LenhOQZkko(32) with DateTime.Now.Ticks. Nothing is wrong with the logic. The trouble is that the helper names say nothing, so a reader has to open the random source to learn that one builds a string from a given alphabet and the other produces a name. I'm renaming them to RandomString and DatedName. The arguments and the surrounding loop and concatenation stay the same. Adding wrapper methods under the new names would leave both spellings around, so a straight rename is cleaner.

The helpers themselves are declared on randomSource's type, so the rename has to happen there too, along with any other callers in the project. Those probably still need a search. The odd static method uOcgyBRUQejb61GHxH4 stays untouched here. A test should pin down that CreateUniqueName still returns 32 hex characters and skips names whose ".tbi" file exists. It should also check that CreateTimestampedName still ends with the tick count.